The VM RAM usage chart breaks on servers or user sessions whose culture uses a comma as the decimal mark. The min, max and average values are written into the chart's JavaScript data as culture-formatted numbers, so each decimal such as 12,5 turns into two separate data points. The chart should show correct values whatever the current culture is, the same way the CPU and bandwidth usage reports should.

When VmResourceStatRecords has at least one entry, this view builds three dataset strings for RAM: MinUsage, MaxUsage and AvgUsage. Each one is joined with commas and dropped into dataText through string.Format. The values are converted with their default ToString, and that follows the current culture. In a culture such as German, a value like 12.5 comes out as "12,5". Inside the JavaScript array that reads as two numbers, so the series grows longer and the plotted points shift. The CPU and bandwidth report views have the same pattern, and their comments admit that they depend on a '.' culture.

I'll format each value explicitly with CultureInfo.InvariantCulture inside the Select calls. I prefer that to switching the thread culture around the render, because the labels come from Html.T, which probably relies on the current culture for localization, and the rest of the page may too. The fix goes into all three series here and into the CPU and bandwidth reports, and their comments get updated. A test should render the view under a comma-decimal culture such as de-DE and check that the data array holds exactly one entry per record, each with '.' as the decimal mark.